The bounce logic in the dynamics code casts float literals that are already floats, as in `(float)0.0f` and `(float)1.0f`. The casts do nothing and make the math harder to read. I want them removed, with no change to what the code computes.

The wall-bounce code does two things. It adds a collision normal only when `IsCollidingWall` holds and the ground's signed distance to the contact point is above zero. It then reflects the velocity using `1 + BounceStrength` times the dot product with the averaged normal. Both spots write the constant as `(float)0.0f` or `(float)1.0f`, so a literal that is already a float gets cast again. That is only noise. The compiled result is the same, and a reader may wonder whether the cast hides some conversion. It does not.

The fix is to drop the casts on the literals and leave the comparison and the formula as they are. The strict `> 0.0f` test stays, so contacts on or under the ground still add no normal. The same cleanup goes into the neighbouring dynamics files. There it covers the ground-alignment checks, the penetration correction, the `math.max` damping, and a redundant `(float3)` cast on `tangentDir`, which the other files make alongside this one. Existing bounce tests should still pass unchanged, including the case where a contact lies exactly at zero distance.